Turning a GPS position sensor off on the vehicle does not always work. If no baud rate or antenna type was ever saved for the device, shutting the serial sensor down fails instead of switching it off. The plain simulated sensors (file replay and FlightGear) are started as if they were the precise ones, so they do not come back off cleanly. The default serial port is also written as "dev/ttyHSL1", a relative path rather than the device node. A sensor should go off the way it came on, whatever was or was not saved.

This class decides which position-sensor component to start or stop from the chosen TipoSensorPosicao. On start-up the serial paths already fall back to defaults: Porta falls back to a port string, Baudrate to 115200 and TipoAntena to SensoPosicaoUDPVWReduzidoPreciso. The shutdown paths are different. In the method that stops the serial sensor for a dispositivoAplicativo, in FinalizarSetupPortaSerialVeiculo and in the precise serial shutdown, they read Parametros.Baudrate.Value and Parametros.TipoAntena.Value directly. When either was never saved, these throw, so the sensor is never sent the off message. I will use the same fallbacks on the way down as on the way up. The stop message then mirrors the start message, and a device with empty parameters can still be turned off.

The second problem is in the simulator start methods. The non-precise file simulator sends AlterarSensorPosicaoPrecisoArquivo, and the non-precise FlightGear simulator sends AlterarSensorPosicaoPrecisoFligthGear. So a plain simulated sensor gets registered as a precise one. Whatever later turns the plain sensor off is probably aimed at the plain component, so the precise one it started stays up. I will switch these to AlterarSensorPosicaoArquivo and AlterarSensorPosicaoFligthGear. The FlightGear message takes serverIp positionally, and the trailing boolean I pass as false. It probably marks the plain, non-precise variant, but I need to confirm what that parameter means before relying on it. The precise start paths stay as they are.

Third, every default port literal is "dev/ttyHSL1", with no leading slash. That is a relative path and would only resolve if the working directory happened to be root. I will make all of them "/dev/ttyHSL1". That covers the start fallbacks, the hard-coded start variants and the shutdown calls that pass TipoSensorPosicao.Desligado with baud 0. I am not changing the port a user saves. Only the fallback changes.

I considered just guarding the shutdown with a null check and skipping the send when parameters are missing. That would leave a started sensor running, which is the bug itself. Mirroring the start defaults is better: whatever was started with defaults gets stopped with the same defaults. A related caller, ModeloApresentacaoConfiguracaoGpsOldVeiculo, also does TipoAntena.Value when it re-selects the sensor type before saving. It needs the same treatment, falling back to Desligado there, otherwise answering "s" with no antenna saved still throws before the save. The other callers of these Parametros fields probably deserve a quick look for the same .Value pattern.

On edge cases: Porta already used ??, so a null port was never the crash, only the wrong default. A null TipoAntena on shutdown now sends SensoPosicaoUDPVWReduzidoPreciso, matching what start would have sent. The Desligado branches keep passing 0 and false. I am keeping that, since those branches are for when no device parameters exist at all.

A test should start each kind of sensor through SelecaoTipoSensorPosicao.SelecionarTipoSensorPosicao with the baud rate left null, then stop it. It should cover the simulated file sensor, the FlightGear sensor, and the serial sensor both plain and precise. After starting there should be exactly one simulated component, with the expected module and a precise flag equal to what was requested. After stopping there should be none. The GPS-old screen test should also show that answering "s" with no antenna type saved reaches the save.